The local book product view lets rows from other products through. Without a filter object, or below the first level, every row passes, so the book shows data that does not belong to its product. Only the book's product rows should appear, with the first-level instrument filter still narrowing them further.

Right now IsDataFilteredLocalBookProduct looks only at _filterObject and _isInFirstLevelFilter. At the first level with a filter object, it keeps only rows of the selected instrument. Otherwise nothing is excluded, and ProductFilter has no effect on that path. The cause is that product membership is never checked before the instrument logic runs. I read a true return as "filtered out", though that convention is worth confirming against the callers.

I don't want to write a new product comparison here. I'll reuse the split-book check, IsSplitBookFilteredLocalBookProduct, with String.Empty as the second argument and the same ProductFilter. If it reports the row as filtered, I return true straight away. Otherwise the existing instrument branch decides as before. That keeps the rule identical to the split-book path, though I still need to confirm that an empty second argument means "no sub-book restriction" there. The doc comment needs to describe the new rule. A test should show that a row from another product is excluded with and without a filter object, and that first-level instrument filtering still works for the book's own product rows.